Today the revolver fires a loaded chamber whenever the trigger is pulled. That happens even with the cylinder swung open. On the single-shot gun it also happens without the hammer being cocked. A shot should only go off with the cylinder closed, and on the single-shot gun only after the hammer has been cocked, so the guns behave like real ones.

Right now, on metakminustrig, guncontrol works out the chamber under the hammer from metakid. If that chamber's state is 1, it marks it spent, counts the shot and sets fireend. Nothing checks lockSC.locktrig, so an open cylinder still fires. Nothing checks the hammer either, so the single-shot gun fires on a bare pull.

I'm adding a per-instance SingleShot field, set by the scene builder the same way backtriger's is. The fire condition will require the cylinder closed (!lockSC.locktrig), plus backtriger.backtrig1 when SingleShot is set. The hammer tap sets backtrig1 only on full cock, so half cock alone won't fire. My understanding is that trigerscript clears backtrig1 after this flag is read. That ordering still needs a check, or a stale cock could fire twice. The double-action gun keeps firing on a plain pull.

Tests should pin down three things. An open cylinder gives no shot and no chamber change. The single-shot gun fires only after two Oroz taps. A cocked double-action pull doesn't turn the cylinder twice.